In the device-editor path, the loops that walk the current logic's outputs and their target objects use opaque variable names like `dt` and `acdt`. Readers can't easily tell what each loop iterates over. Give them names that say what they hold, with no change in behaviour.

When `IsDeviceEditor` is set, this code loops over `Logic.CurrentLogic.output`. For each output it goes through its `objects`, and for any entry with a non-null `sid` it reads `sid` and `value`. It then parses the sid as hex with `Convert.ToUInt64(sid, 16)`. The outer variable is `dt` and the inner is `acdt`, and neither name says that one is an output and the other a target object. I'm renaming them to `output` and `target`. I'm not restructuring the nesting or pulling it into a helper, because this is only about readability and the logic should stay exactly as it is.

Every use has to be renamed together: the `ContainsKey("sid")` check, the null check, and both indexer reads. If any `acdt` is left behind, the code won't compile. The same kind of rename fits the matching input loop elsewhere (`dt` to `input`) and the shared mouse-up handler (`ee` to `rowMouseUpEventHandler`). There is no new behaviour to test. A build plus the existing device-editor flow should show that highlighting from output sids is unchanged.